Players' interaction requests are taken at face value by the server. A client can ask to use a trigger or portal, or pick up an item, from anywhere on the map. It can also act on a closed portal or an already-used trigger, or grab an item tagged for another player. Separately, any client can ask the server to put an arbitrary item into its inventory, even one it never picked up. The server should only honour these requests when the player is actually next to a valid, available target, and should only grant items that player really picked up.

Right now `Cmd_InteractWithTrigger` dereferences `_triggerID` without a null check. It never asks whether the `InteractTrigger` requires the interaction key or has already been used, and it ignores how far away the player is. `Cmd_InteractWithPortal` ignores the `_playerID` it is handed and never checks `_isPortalOpen`. `Cmd_InteractWithItemObject` rejects a null id, picked-up items and non-pickable items. It does not compare `_playerID` to this player's `netIdentity`, does not respect `Network_taggedID`, and has no range limit. Beyond that, `Cmd_GetItem` on the inventory adds whatever `ItemStruct` the client sends, so the pickup check can be skipped entirely.

For range, I want one server-side helper that every interact command shares. It takes the target's `Collider` and measures from `ClosestPoint` to the player's position, rather than from the target's pivot, so large triggers and portals behave like the client's scan. I'll use 2.35, meaning to match the reach of the scan in `Handle_InteractControl`; I should confirm that value there. A target with no collider fails the check. I still need to look at whether any interactables use mesh colliders where `ClosestPoint` is unsupported. A player who moves slightly between scan and command is a small tolerance issue. I'm accepting it rather than padding the radius.

For items, one option is to have the server add the item straight into the inventory at pickup. But the client chooses the slot and the equip flag through `Cmd_GetItem`, so I'd rather keep that flow and gate it. At a non-currency pickup, the server records the `_itemStruct` in a per-player list on the inventory. `Cmd_GetItem` only proceeds if it can remove a matching entry from that list, so each pickup grants exactly one `Cmd_GetItem`. That relies on `ItemStruct` equality in `List.Remove`, which I should verify compares fields the way I expect. Currency stays credited server-side as before.

Other callers need adjusting. The inventory's drop path calls `Cmd_UnEquipItem` from server code. That should move to a `[Server]` method, with the command delegating to it. The existing tests call `Cmd_GetItem` directly to give or wear items. They now have to seed the pickup list first, as the server's pickup would. I also notice other commands, such as skill loadout and casting, trust client-supplied ranks and indices. Those are worth tightening in the same pass.

Tests should pin down several things. `Cmd_GetItem` with no prior pickup leaves the inventory unchanged. After one pickup, it grants exactly one item, and a second identical call does nothing. An item tagged to another player is refused. Pickups, triggers and portals beyond reach are ignored while nearby ones still work. A closed portal or an already-used trigger does nothing. A mismatched `_playerID` is rejected.